The payable-bill update only picks up CG entries whose accounting system ID is 0. Bills under the organisation's real main accounting system are skipped, so they never get the update. The filter should match the main accounting system actually in use instead of a fixed zero.

The WHERE clause hardcodes T2.FAccountSystem=0 for the CG branch. That branch needs in-stock type PS and a source of DE_SCMS_ALLOTRECEIPT or DE_SCMS_DRB. A literal 0 only matches rows where the field was never filled or was defaulted. Bills booked under the real main accounting system fail the check and drop out of the update. The method already has a mainAcctSystemId value in scope, which is probably resolved earlier for the current organisation. I want to check where it comes from and whether it can itself be 0 or unset.

Rather than splicing the ID in with AppendFormat, as the code does for 'CG', I'll bind it as @FAccountSystem next to the existing @FID udt_inttable parameter, typed KDDbType.Int64. That keeps the statement text stable. Note the OR grouping: the FY branch does not depend on account system, so expense payables stay unaffected. A test should show that a CG/PS bill under a non-zero main accounting system is now updated, a bill under another accounting system is not, and FY bills behave as before.